When an asynchronous get from the Brararia service fails, for example because no queue name is given, the caller should still get a normal reply that says the get was not subscribed and carries the failure's message. Today the raw exception goes into the response as-is. A failing get should report cleanly, the way a failing put already does.

In the get path's catch block, the service sets isGetSuccessful and isSuccessful to false, puts the caught bException straight into exceptionDetails, and logs bException.ToString(). That exception can be of any runtime type; here it is probably an ArgumentNullException from the missing queue name. Serializing an arbitrary exception subtype into the response likely fails or faults the reply, so the client never sees a clean "not subscribed" answer. The put path is described as already handing back a plain exception, so I will do the same: wrap only the message in a new Exception. This keeps the contract type stable and avoids trying to serialize every subclass. The full exception still goes to the logger, so no diagnostic detail is lost.

I will add a test that calls AsyncGetMessage over SOAP with PropertyData that has a destination of Queue but no queue name. It should assert HTTP 200, that isGetSuccessful is false, and that the body contains the text "Value cannot be null."